The systems report shows an "unknown" connection status for any system with no recorded connection data. Elsewhere in the service such systems count as disconnected. The report should show them as disconnected too, so its status column matches what the API reports.

When the report builds a row, it reads the connection status from minion?.Connected?.Data?.State. If the minion, its Connected record or its Data is null, it falls back to MinionState.UNKNOWN and passes that to ToUserVisibleConnectionStatus. The messaging handler's mapping sends any state it does not handle to Disconnected. So the same system can look "unknown" in the report and disconnected over the API. The UNKNOWN fallback is probably also a leftover as the state enums are being reworked. I will make the fallback MinionState.DISCONNECTED, since a system with no connection record is, from the user's point of view, simply not connected.

I will not add a special case inside ToUserVisibleConnectionStatus. Its handling of other states still needs a look, to confirm that DISCONNECTED gives the expected visible text and that no other caller still relies on UNKNOWN. A test should build a report row for a minion whose Connected is null, and for a null minion, and check that header 7 shows the disconnected status text.